Three robustness problems show up in this device panel view model, and the same problems exist in a sibling panel. First, when the Enable command throws, the catch block flips IsDisabled back. It writes nothing to the log and does not flag the device, so the user gets no sign that anything failed. Second, the JSON file picker opens from a background handler and so is not shown on the UI thread. Third, if the trigger write throws, polling stays suspended for good.

The fix should log and surface Enable failures, show the picker on the UI thread, and always resume polling after a trigger write.

Today the Enable handler runs inside a task. When the call throws, the catch block reverts IsDisabled by negating it and removes MarkNo from SyncDevicesInfo.DisableDeviceIndex. It does not log the exception, and it sets no status, so the operator sees nothing. The non-exception failure path already logs through LogHelper.Error. I'll make the exception path match it: capture ex, log it in the same "Enable execute failed,error info is ..." wording, and set StatusType to DeviceStatus.WARNING so the panel shows something went wrong. I drop the toggle of IsDisabled in that branch. Because the state is uncertain after an exception, a warning is more honest than quietly flipping the flag back. I keep the removal from DisableDeviceIndex.

The load-from-JSON routine builds an open-file dialog and calls ShowDialog directly. The handler runs on a background thread, and a WPF dialog has to be shown on the dispatcher thread, so the call probably fails or misbehaves there. The smallest fix is to marshal only the ShowDialog call through Application.Current.Dispatcher.Invoke and read .Value from the result. The setup of InitialDirectory and Filter and the return of -1 on cancel stay the same. Moving the whole handler onto the UI thread is the other option, but it would block the UI during device I/O, so I don't take it.

SetTriggerParas sets IsIsolateTimer to true and only clears it at the end. If GetDaisychainCommand, Set or SetCurrentStatusInExternalTrigger throws, the flag stays true and polling never resumes. I'll wrap the body in try/finally and clear the flag in the finally block. The logic inside doesn't change: MainTriggerCmd is recorded when MarkNo is 0, the chained "ETM" write is sent only for the main stage when SyncDeviceInformation has entries, and otherwise a non-empty cmd goes to the single-device call. I'm not catching the exception here, so callers still see it.

The sibling view model has the same three patterns and gets the same edits so the panels stay consistent. Tests should check three things. A throwing Set still leaves IsIsolateTimer false and the exception still propagates. A throwing Enable sets StatusType to WARNING, writes a log entry and removes MarkNo from DisableDeviceIndex. Cancelling the dialog still returns -1.